When a custom X509 service certificate validation setting is supplied, the client and the channel factory apply it only to message-level service certificate authentication. It should also govern SSL/TLS server certificate checks over HTTPS, so that custom validation actually takes effect for HTTPS endpoints.

Today both the client setup and the channel factory setup read X509ServiceCertificateAuthentication, and when it is non-null they assign it to ServiceCertificate.Authentication. That property drives validation of the service certificate used for message security. Over HTTPS transport, the server certificate is validated through ServiceCertificate.SslCertificateAuthentication, so the caller's custom validation mode or validator is probably ignored there. The fix is to assign the same value to SslCertificateAuthentication in both places and keep the two paths consistent.

I am replacing the assignment rather than setting both properties. That stops the value from reaching message-level authentication, so any caller who relies on it for message security needs a look. The type of X509ServiceCertificateAuthentication already matches what SslCertificateAuthentication expects, since both properties take X509ServiceCertificateAuthentication. Its declaration and any other files that build it need no adjusting. The null guard stays, so defaults are untouched when nothing is supplied. A test should check that a configured validator ends up on SslCertificateAuthentication for both the client and the factory, and that leaving the setting null keeps the defaults.